When a player lacks the coins or diamonds for a purchase or an upgrade, the game offers to buy the missing currency. Today that offer uses the wrong details. The dialog text quotes the price and count of the currency pack, but the charge id and price passed along with it belong to the original item or upgrade. For upgrades, the currency pack is also looked up as an upgrade instead of as a purchase. The player should be charged for exactly the currency pack the dialog describes, for both coins and diamonds, in both the purchase and upgrade flows.

In DataManager, the pay flow first resolves payItem for what the player actually wants. It then resolves payItem1 and payItem2, the diamond (id 1) and coin (id 2) packs that would cover payItem.priceInLess. If GetCoinCount() is below payItem.priceInCoin, it builds a message from payItem2.priceInRMB, payItem2.count and the name of item 2, then calls UDataSupport.Instance.ShowCurrencyConfirmDialog. The diamond path does the same with payItem1. On confirmation the callback runs payItem2.GiveReward() or payItem1.GiveReward(). The dialog call itself, though, receives payItem.chargeId and payItem.priceInRMB, the id and price of the thing being bought or upgraded rather than the currency pack. So the text and the callback refer to one purchase and the charge arguments to another.

The fix is to pass payItem2.chargeId and payItem2.priceInRMB in the coin branches and payItem1's values in the diamond branches. That makes the dialog's charge match its message and its reward. The same two calls appear twice, once in the earlier branch and once under UDealPayReason.Upgrade, so all four need the change. The second argument, payItem.priceInLess, stays as it is. It describes the shortfall in the original purchase, so it is correct to leave it.

The Upgrade branch has a second mistake. It resolves payItem1 and payItem2 with reason, which in that branch is Upgrade. Asking UPay.GetPayConfigItem for a currency pack under the upgrade reason probably returns an upgrade-priced row, or nothing, for ids 1 and 2. Buying currency is always a plain purchase, so those two lookups should pass UDealPayReason.Buy explicitly. Only payItem keeps the Upgrade reason. I still need to check how the earlier branch resolves its currency packs. If it also passes the caller's reason and that reason can ever be something other than Buy, it needs the same treatment.

A test should stub the confirm dialog so it records its arguments, then set the coin count below the required price. For both a buy and an upgrade, it should assert that the charge id and price received equal those of the coin pack from GetPayConfigItem(2, shortfall, Buy). It should also assert that confirming grants the coin pack's reward. A matching case should cover the diamond path. A further check should confirm that an upgrade looks up its currency packs as Buy.